The store lookups that look synchronous can hang the app when called from the UI thread. The sync wrapper waits on the main thread for an async repository call that may need that same thread to finish, so the app deadlocks. These calls should return without freezing the UI.

GetAllStores and GetStoreById wrap _cachedSalesChannelRepository.GetAll() and GetById(id) in GetAwaiter().GetResult(). When the caller is on the main thread, the repository's continuations probably try to resume on that captured context. That context is blocked in GetResult, so neither side ever finishes. Callers such as the store map view model now go through GetAllStores, so this path matters. Adding ConfigureAwait(false) everywhere inside the repository would also fix it, but I do not control every await down that chain. Making the methods properly async would ripple into every caller. Starting each call with Task.Run means the repository runs on a pool thread with no captured context, so blocking the caller is harmless. I add a comment so nobody "simplifies" it back.

Exceptions still come out unwrapped through GetAwaiter().GetResult(). The calling thread still blocks, but now only until the work finishes, not forever. GetNearestStore is already async and stays as it is. A test should call both methods from a single-threaded synchronization context and check that they return.